The instruction maker's step editor viewport has a right-click menu, but nothing checks that it works. We want a test showing that a right-click on the viewport opens its popup. The popup should list "Move To", "Submodel", "Orientation", "Set as origin" and "Reset origin". The Submodel submenu should offer "View", "Create", "Release", "Unlink" and "Link", and the Move To submenu should include "Step Before". The viewport's click handler picks actions by comparing these entry texts. If a prefab label is renamed, the menu silently stops doing anything, and a test would catch that.

The existing instruction maker tests cover the page view, the layout dialog and reading a custom layout. Nothing covers the step editor viewport's right-click menu. The scene is described as a table of path and settings rows. That table is a static, non-public field, InstructionMakerScene, on the Program type in the start project, and a non-public static Build method turns rows into objects. The viewport's row sits at "UI Root/InstructionMode/StepEdit/ViewportArea/Viewport". It carries the popup settings followed by the step editor's own views, beginning at " Ins_StepEditor_Viewport". The handler probably matches entries by their label text, so the labels in the popup and submenu prefabs are what a test should check.

I don't want to copy the row into the test, because then the test would drift from the real scene. Instead I walk up from the base directory until I find Studio.sln. Then I load Start.exe from start/bin/Debug/net48 and read the field by reflection. I cut the row at " Ins_StepEditor_Viewport" because those views need a loaded model, which a test doesn't have. What is left still builds the SBPopupListRoot. I pass that single-row table to Build. Then I find ViewportArea, take its Viewport child and call UICamera.Click with button 1 to send the right-click.

The first assertion is that root.isOpen is true. After that I gather the UILabel texts under the popup's "FlowLayout" child. They must contain the five top-level entries, so I use a subset check and extra labels don't break it. For the submenus I don't open them by hovering. I find the SBMenuItem_Style4 components at "FlowLayout/SubModel" and "FlowLayout/Move To", and load their subPopUpListPreFabName prefabs through Resources. Submodel's prefab must contain the five link entries, and Move To's prefab must contain "Step Before". The child is named "SubModel" while its label says "Submodel". I need to check that against the prefab, since Find is case-sensitive.

There are a few edge cases. If the row isn't found, row stays null and Substring throws. That is an acceptable failure, since it means the scene path changed. The built hierarchy stays in the scene, so a finally block destroys the viewport's root object to keep other tests independent. This needs new usings for reflection, IO, LINQ and System, plus an alias so Object means UnityEngine.Object. The comment at the top of the class also needs to mention the new coverage. The start project has to be built in Debug first. I still need to confirm that the test project's build order makes sure of that.